The menus and levels that our scene-building code produces differ from the shipped game in several ways, and the scripted play-throughs notice. The social and rate-us buttons report nothing to analytics. Share in the own-code window stacks a new window instead of taking the current one's place. The lock images have no sprites, so their state cannot be read. No new-version notice ever appears. The main world never turns to dusk. Neighbouring doors can be walked between. The rotating level and the cassette are missing parts. The built scenes should behave like the game so the play-through tests can rely on them.

Right now the main scene gets a camera, the windows, the hall with its doors and a robot, and little else. The background setuper keeps whatever colour list it was built with. Nothing compares versions. Each door is a button block whose threshold links its back side to the hall's front side. Its left and right sides stay walkable, so a path can lead from one door straight into the next one. In the menu, the social buttons and the rate-us buttons are plain buttons. The own-code window's Share button calls Open on the invite window, and its lock images are an empty LockImages.

The play-through tests pin down how the real game behaves. Going back from Invite Friends has to land on Main Menu, not on Self Code. That only works if Share calls ReplaceActiveWindow. The friend-code test counts lock images by a trailing "locked" or "unlocked" in the state output. The sprites therefore need those names, or there is nothing to count. The rate-us test starts with a higher server version and expects "A new version is available". Something in the main scene has to run the check, so I add a VersionChecker object there. Since the test changes its colour expectations from chapter 2 on, I give the setuper a second LevelColors with a bluish dusk background, keep the first entry, and set onChapters to 0 and 2.

For analytics I write a small helper that puts a ButtonPressTracker with a category on the button. I use it for YouTube, Twitter and Facebook under Social, and for Rate and Later under RateUs. This is better than repeating the Add line five times, and the Btn helper is used far too widely to grow an analytics parameter. The Enter Code button's label may sit under an inactive holder when the scene is built. GetComponentInChildren without the include-inactive flag would then return null, so I pass true.

In the door builder I mark the door point's left and right sides as not walkable. The back side still forms the threshold to the hall, so entering and leaving keeps working. Only sideways steps between touching doors go away. What I still need to check is whether a door at either end of the hall had a legitimate side exit. I don't believe so, but the layout is worth another look.

The rotating level gets a Cog under the pivot, a Rotatable with multiplier -1 that is subscribed to the rotor. It turns against the arm, as the game's cog does. The one-turn variant also gets a floating "4" block. It is placed two units toward the camera, along Euler(30, 45, 0) times back, from the spot in front of "2", so the two only meet on screen. I have to make sure the camera in that scene really uses that rotation. Otherwise the illusion won't line up. The cassette gets an Animator on its model, because the Cassette component probably drives its model through one and would otherwise have nothing to talk to.

Tests should pin down the following. The window sequence around Share and back. A single OpenURL when YouTube is clicked twice, with the loading window in between. The version notice before the review thanks. Ten locked images in a fresh profile. The Enter Code label being found. The doors and the cog are best covered by a play-through that walks the hall and turns the rotor, which confirms no route crosses between doors.